The File menu has no way to export a project as a package, and it cannot reach the zipped project importer. The editor's main view model needs to expose both, so the menu can bind to them. The folder a package was last exported to should be remembered like the editor's other last-used folders.

The main view model's constructor already builds several pieces the UI binds to: preferences, the home window command, library, share manager, theme displayer and media importer. It does not resolve a package export view model or a project importer, so the File menu has nothing to bind those entries to. I resolve both through the same resolve delegate the constructor already uses and expose them as get-only properties, PackageExport and ProjectImporter, next to the other menu-facing services. I resolve the export view model's concrete type, and the importer through its IProjectImporter interface. This keeps construction in the container and avoids newing them up here.

The export view model depends on delegates for launching online help and for reading and writing the last-used export folder. Those are registered in the container initialization, backed by a new MRUPackageExportPath on the general config, which defaults to an empty string. The container must also register IProjectImporter and the export view model, or resolve fails when the editor starts. That still needs checking. A test should show that both properties come back non-null from the container, and that setting the MRU folder persists to the config.